The process flags for the data export step are set as bare numbers (256, and 1024 when a user report is loaded). A reader cannot tell what they mean without cross-referencing DataModel. The code should name the flags it means, so the bits stay correct and readable.

Today the export setup assigns flags = 256 and, when dataModel.UserReport is set, ORs in 1024, then renames the export file after the user report. The comment even has to explain what 1024 means. The rest of the form code uses the same style: 32 for close, 512 for convert, 1 for load. The ProcessMode and ProcessActions tables also repeat those numbers. If a bit value ever moves in DataModel, these literals drift silently.

I am replacing the numbers with the named DataModel constants, DATAEXPORT and EXPORT here, and updating the comment to use the name. These names probably need to exist as public constants on DataModel. I should check that their values are exactly 256 and 1024, so behaviour does not change. A reasonable test checks that the flags passed for a run without a user report equal DATAEXPORT alone. With a user report, it checks DATAEXPORT | EXPORT and an export path built from the report's file name.